The map builder in NixLevelMapOptimizerV2 adds "as GameObject" after every Instantiate call: the last background tile, the repeating background tiles, the level buttons and the clouds. These casts do nothing. They clutter the code, can trigger redundant-cast warnings, and suggest to readers that the result could turn out null or be of another type. I want those calls cleaned up so they read plainly. The generated map must not change in any way: the same tiles, buttons and clouds, with the same parents, sibling order and names.

Right now each spawn site calls Instantiate on a prefab and then applies "as GameObject" before assigning the result to a GameObject variable. There are four of these: prefabBackgroundLast, the prefabBackground entry chosen by Mathf.Abs(i % prefabBackground.Length), prefabLevelButton, and the prefabCloud entry. The prefab references are probably declared as GameObject. In that case the generic Instantiate already returns a GameObject, and the "as" cast is a leftover from the older non-generic Object-returning overload. It never changes the value. It is still misleading, because "as" implies the result might fail the cast and come back null, and nothing after it checks for null.

I'm dropping the cast outright. Swapping it for a hard (GameObject) cast or writing Instantiate<GameObject> would just be noise in another form. The one real risk is a prefab field, or an element type of the prefabBackground or prefabCloud arrays, that is declared as Object rather than GameObject. If so, the assignment would stop compiling, so I still need to check those declarations before relying on this. Whatever the compiler says settles it.

Everything after each Instantiate stays as it is: SetParent to base.transform or cloudsRoot.transform, SetSiblingIndex(0), the naming through Common.int2String0000 and int2String00, and the maxItemsAmount > levelIdxCounter guard. There is nothing to assert at runtime beyond what already holds. A check that building the map still produces the same hierarchy, with the same object names and sibling order for tiles, level buttons and clouds, covers it. A clean compile of the file is the main check.